The local-sync host message disagrees with the rest of the sync group about which group role is the default. Our side treats Client as the unset value. It leaves Client out when sending, and it reads a message with no group flag as Client. Peers that treat the enum's zero value as the default read those omitted flags the other way. As a result, a host that has disabled sync can look like a client, and a client can look like it has disabled sync. The default role must match the enum's zero value on both send and receive.

Today the message class starts groupFlag_ at LocalSyncGroupFlagType.Client. Four places compare against that same value: GetHashCode, the write path, CalculateSize and MergeFrom. So Client is never put on the wire, and every other role, including DisableSync, costs tag byte 24 plus the enum varint. A freshly built or parsed message with no field 3 reports Client. That is only correct if Client is the enum's zero value. Proto3 takes the zero value as the implicit default, and I believe that is DisableSync here. I still need to confirm that DisableSync is numbered 0 in the enum definition. If it is, then another implementation will omit DisableSync when sending, and we will read it as Client. In the other direction, we will omit Client, and they will read DisableSync. The misreading is symmetric and silent.

I could leave the initial value alone and always write field 3 explicitly. That would fix what we send, but not how we read peers that follow the proto3 rule of omitting the default. It would also break the usual invariant that an unset message serialises to nothing. The sound fix is to make the initializer and all four comparisons use DisableSync together. The write path and CalculateSize must agree, or the computed size and the bytes written will differ. MergeFrom must use the same value so that merging a source with the default never overwrites a set role. The same mismatch seems to affect other messages generated alongside this one, such as the expand-params key and the PLU price unit, and they need the same correction. The Equals and parse paths probably need no change, but I'll check them.

There are edge cases. After the fix, a message whose role is DisableSync writes nothing for field 3, and Client becomes one of the roles that is written. Merging a DisableSync source into a message that is already Client leaves it as Client, which is standard proto3 merge behaviour. The comment above the write path still says Client is the default that is never written. It will be wrong after the fix, so I need to reword it to name DisableSync.

Tests should cover the following. A new message reports DisableSync and serialises to an empty buffer when every other field is empty. Bytes with no field 3 parse as DisableSync. A Client message carries tag 24 and round-trips. CalculateSize equals the written length for each role. Hash codes of two default messages match. MergeFrom from a default source does not reset a message that is already set.